Nothing today checks that a CFONB 120 statement file, once integrated, produces the right figures in the treasury screen. The amounts in those records are in cents, with the sign carried in the last character. A slip in that conversion, or in how two accounts are matched, would quietly put wrong balances in front of users. I want a check that covers the whole path, from integration through the treasury table, the chart and the print preview. It should cover two accounts, a credit and a debit, plus a pending forecast.

The treasury tests already build accounts through `CreerCompte`. Each one belongs to the test company, is open to treasury transfers and statements, and has one statement closed yesterday at the balance given. The statement tests have their own builder, `Enregistrement`, which writes one 120-character CFONB record. It pads the amount in cents to 14 digits and encodes the sign and last digit in the final character, and an optional argument selects the account number. That builder is `Private Shared` on `ReleveTests`, so the treasury tests cannot reach it. No test follows a real statement file into the treasury table, the graph and the preview together.

I will widen `Enregistrement` to `Friend` and not copy it into the treasury tests. That keeps the sign-character encoding in one place: a second copy could drift, and then the two test classes would disagree about what a valid record looks like. Widening to `Friend` stays inside the test assembly, so nothing outside it changes.

The new test creates "COMPTE COURANT" at 5000 and "COMPTE DEUX" at 800. It inserts a forecast cheque entry of 250 dated today with `ECR_PREV` true. It writes `RELEVE.EXT` under the `AFB` folder with two statements dated yesterday. The first has an opening of 500000 cents, a credit of 64050 and a closing of 564050. The second is for the other account number, with an opening of 80000, a debit of -1530 and a closing of 78470. The debit makes sure the negative sign encoding is read back correctly. Passing the second account number through the optional parameter checks that records are matched to the right account and not all folded into the default one.

The test drives the interface the way a user would. It opens the files-to-integrate view and clicks integrate, then opens the treasury table and reads each row's intitulé, balance type, `DATE6` and `DATE7`. It replaces non-breaking spaces so the thousands separator compares plainly. It then opens the chart and the print preview from the toolbar. The form filter passed to `Essayer` catches `FormGraphique`, records each series name with the value of its last point, and closes it. The preview text comes through the `apercus` list.

What the test pins down: the table shows 5 640,50 in both columns for the value balance of the first account. Its forecast balance moves from 5 640,50 to 5 890,50, which is the forecast of 250 added on the last day. The second account stays at 784,70 in both rows. All four chart series end at 6425,2, the sum of the two closing balances in euros, written with a decimal comma. The forecast series also end at that figure. I still need to check why, probably because of which date the last point stands on. The preview lines for each account show "Non disponible" twice, then the opening balance on the earlier days, then the statement balance, then the forecast balance. I only check that the expected text is contained in the last preview, so small layout changes elsewhere in the report do not break it.

Edge cases: amounts whose last digit is zero use a different sign character, and every amount in this data ends in zero, so the other sign characters are not exercised. Both dates are built from `Date.Today`, so the test does not depend on when it runs. The expected strings follow the French number format, so the test relies on the culture that `Installation` sets up, which I should confirm.